The DC link braking resistor validation still filters line-module and motor-module articles by the old `ArticleType.Module` value. Article types are now a primary/additional-product split, so this check has to pick out the primary product articles. Its order-number lists should then match what the braking resistor selection and the export code use.

In this strategy I build two arrays of order numbers. One comes from every line module's articles on the DC link, flattened and keeping duplicates. The other comes from the motor modules of the assigned axes, where an axis with no motor module adds nothing instead of failing. Both filter on `ArticleType.Module`. The article type enum is probably being reduced to a primary/additional-product split. The serialization helper already maps "1" to `PrimaryProduct` and everything else to `AdditionalProduct`. The braking resistors controller and the motor export code are switching to `PrimaryProduct` as well. So `Module` no longer expresses what I want here.

I replace both filters with `ArticleType.PrimaryProduct` and update the comment. The flattening, the duplicate handling and the null-motor-module fallback stay as they are. Another strategy, matching by article name or order-number prefix, would drift from the controller. It is better that validation and selection use the same rule, so both derive the same order numbers. Any remaining uses of the old enum members elsewhere still need a check. A test should pin down that only primary-product articles contribute order numbers, that duplicates across line modules are kept, and that an axis without a motor module adds none.